Right now nothing marks a tribe member as standing in water or as being somewhere it could drown. The drowning check runs only every few ticks, and it records no state a player or other system can read. I want every member to show each tick whether it is in the water and whether it is in danger of drowning. That way the UI, stats and behaviour can react to flooding.

At present DeathService.DoTick returns early unless tick.Round is a multiple of WaterDeathCheckIntervalInTicks. On those ticks it looks up the tile under each active agent, if the tile exists, and kills the agent with the chance GetWaterProbability gives for that tile's WaterLevel. Between checks nothing about water is evaluated. The check leaves no trace on the agent, so other code has to recompute water state if it cares. This service already resolves the water level per agent, so it is the natural place to keep conditions on the agent. I drop the early return so the resolution happens every tick and keep the interval check only on the kill roll.

A missing tile counts as WaterLevel.None. InWater is set when the level is above None. InDanger is set when the drowning probability is above zero, so shallow water can be InWater without InDanger. Both conditions are set true or false each tick so they clear when the agent leaves the water. A test should place an agent on low water and check it is in the water but not in danger, then on medium water where it can drown. I still need to check that SetCondition, the new conditions and the stats observers exist.